The online invoice client has several loose ends. When an operation fails, the error text passed in is thrown away, so the recorded "Sikertelen" status carries no reason. When an HTTP call fails with no response at all, such as a timeout, the error path is not handled properly. When an invoice status query returns a plain rejection, the invoice keeps being queried although the answer will not change. The ping, AES and decryptor objects are also never disposed. Failures should be explained, dead queries should stop, and resources should be released.

Today `SikertelenHiba(string hiba)` ignores its argument and only calls `StatuszBejegyez(null, "Sikertelen")`. Whatever reason the caller worked out is lost before the status is written. The fix is to assign it to the `hiba` field first. I expect `StatuszBejegyez` or its callers read that field, but I want to confirm that before relying on it. Doing it in this one helper covers every failure path that goes through it, so each caller does not need the same line.

The catch around the HTTP request takes every `WebException` and tries to return the XML body of the error reply. Error replies have a body, but a timeout or connection failure has no `Response`, and reading it would probably throw a less useful exception from inside the handler. Adding `when (ex.Response != null)` limits the handler to the case it was written for and lets no-response failures propagate unchanged to the callers. That is better than inventing a fake body. I still need to check that the callers handle a propagating `WebException` sensibly.

The `Ping` instance, the `AesManaged` instance and the `ICryptoTransform` from `CreateDecryptor` are all disposable and are currently left for the finalizer. Using declarations are the smallest change. The `Ping` is disposed at method exit even on the early `return true`. `reply.Status` is read while it is still alive. `TransformFinalBlock` finishes before the decryptor goes away. The other files in this change also use using declarations, so the language version allows them.

In the status-processing switch, the rejection branch only re-queues the request when the invoice number is not unique. Any other rejection is final, so when `isInvoiceNumberNotUnique` is false and `onlineSzamlaXMLList` is empty, the entry should be removed from `szamlaKeresek`. That keeps it out of the next query round. Removing from the list shifts later indexes, so I need to look at how `szamlaIdIndex` is found and whether an enclosing loop walks `szamlaKeresek` by position. Tests should check three things: a failure records its message; a rejected invoice that is not a duplicate is not queried again while the duplicate case still is; and a request with no response surfaces as a `WebException` instead of being swallowed.